Two bugs are visible on the track. First, a car whose position lies exactly on the line between two track areas is found in no area at all, so position lookups can fail for that frame. A point on a shared line should belong to exactly one area, the one that starts there. Second, the duplicated front faces at the ends of barrier blocks light incorrectly (dark or broken shading) because their normals are not valid. The barrier end faces should get proper horizontal normals that face outward.

The area test in Contains takes the dot coordinate against planeStartLine and planeEndLine and requires s < 0 and s1 > 0. Both comparisons are strict, so a point with s exactly 0 fails, and so does a point with s1 exactly 0. The doc comment says plainly that points on either plane belong to no area, and that is the gap. If I make only the start comparison inclusive (s <= 0) and keep s1 > 0 strict, a boundary point joins the area that starts on that line and is still left out of the area that ends there. This only works if the end plane of one area and the start plane of the next really coincide with matching orientation. That is probably how they are built, but I still need to check it. Making both comparisons inclusive would put the point in two areas, so I won't do that. The comment needs updating to match.

For the barrier end caps, normalDuplicatedFaceFront is built from Vector3.Cross(vertex6 - horizontalVertex6, Vector3.Up). Since horizontalVertex6 is vertex6 with Y set to zero, the difference only points along Y. Crossing it with Up gives a zero vector, and normalizing that gives NaN. Using vertex6 - horizontalVertex5 instead brings in the horizontal offset between the two vertices. The cross product with Up drops the vertical part, so the result is a horizontal vector perpendicular to that offset. I keep the existing sign in each branch: negated in the first block, positive in the second. One degenerate case still exists: if vertex5 and vertex6 share the same X and Z, the vector collapses again. That shouldn't happen for real barrier geometry.

Tests should check that a point exactly on a shared line is contained by exactly one area, the one that starts there. Points strictly inside an area should still behave as before. For the barrier, every generated duplicated-face normal should be finite, unit length and perpendicular to Up.